The setup view's layout and error-handling code is hard to read. In the method that lines up the input controls under the longest translated label, the working values are called num through num6, so you can't tell which label each belongs to. It also fetches the Language instance and never uses it. A catch block names its exception "value". In the numeric spin control, the click handlers are still called DateSpinUp/DateSpinDown, which doesn't match the buttons they serve. I'd like these names to say what they mean, with no change in behaviour.

SetLocation in the setup view places a column of controls to the right of their labels. For each of five labels (lbl_MaximumViewer, lbl_InstantDiscardDuration, lbl_NewEventDiscardTime, lbl_MonitorLayoutInstantViewer, lbl_RecordMinSpace) it computes the right edge plus 50. It takes the maximum and moves nud_MaximumViewer, the two discard combo boxes, cbo_MonitorIndexInstantViewer and txt_RecordMinSpace to that X, keeping each control's Y. Then lbl_RecordMinSpaceGB follows the text box at its right edge plus 10. The arithmetic is fine. The problem is that the intermediates are num, num2 … num6, and a reader has to match each one back to its label by hand.

I'll give each candidate a name tied to its label: maxViewerX, instantDiscardX, newEventDiscardX, popupLocationX, minSpaceX. The running maximum becomes columnX, since it is the shared column position. The comment already talks about "a single X", so that name fits. I'm keeping the chain of Math.Max calls rather than rewriting it as one expression or a loop over an array of labels. Folding it would change the shape of the code as well as its names, and this is meant to be a rename only. The method also starts with a local `instance` from Language.GetInstance() that nothing in the method reads, so I'll drop it. It's probably a plain singleton accessor. If its first call had a side effect such as loading the language table, removing it would matter, so I still need to check that the language is always loaded before SetLocation runs.

In the FormClosing handler, the caught exception is named `value`, which reads like a property setter argument. I can't rename it to `e`, because `e` is already the FormClosingEventArgs parameter and the first trace line uses it. So `ex` is the name, and only the second Trace.WriteLine changes. Both message prefixes stay as they are. In the other class, two methods each have a pair of catch clauses, and in both the second one calls its variable `exception2`. Each catch clause has its own scope, so it can simply reuse `exception`, matching the clause above it. The early `return 0` in the first clause and the trailing `return 0` both stay.

In the numeric spin control, DateSpinUpBt_Click and DateSpinDownBt_Click look like leftovers from a date control. I'll rename them to btn_NumericSpinUp_Click and btn_NumericSpinDown_Click, the usual designer naming for the buttons they handle. Renaming the methods means the designer's `Click +=` wiring has to follow for both buttons, or the build breaks. The compiler won't catch the harder case. The existing test calls the handlers by string name through Setup.Invoke, so it would compile and then fail at run time. I'll update those three Invoke calls together with the rename, and search for any other reflective or string lookup of the old names.

None of this should change behaviour. The column still starts at the widest label's right edge plus 50, the GB label still sits 10 px after the text box, and the close handler still calls ShowViewer with SETUP_VIEW_MAN and false before the catch. Apart from removing the Language.GetInstance() call, there is no new logic.

For tests, the spin test should keep pinning the real behaviour: starting at 2 with a range of 1 to 3, two up-clicks stop at 3, one down-click returns to 2, and SetValue(4) throws ArgumentOutOfRangeException, all reached through the new handler names. For the layout, a useful test would give the labels different widths and check that all five controls share one X equal to the largest right edge plus 50, and that their Y values are unchanged.